Traffic cars drift onto the middle of the road instead of keeping to their own lane. A car just on the correct side of a road's centre line gets pulled back towards that line. Cars should stay clearly right of the middle on straight stretches, while still taking intersections and bends as before.

In CarAI, I take distanceVec from DistanceFromLine between lastIntersection and currentIntersection. I cross the road direction with it to get toLine, a level push from the car back towards the line. The first branch, marked "the vector is right", uses toLine, which pushes the car back towards its own side. The else-if branch fires when the car is within 1 of the line. It also uses toLine, so a car that is already on its own side but near the middle gets pulled onto the line. That is why cars ride the centre. The fix is to negate the push in that branch so it points away from the line, deeper into the car's own side. I also note in the comment that both pushes aim at the car's own side. Farther out, the offset stays zero.

The test needs to pin this down. OffRoad now returns the offset vector, and it has an option to ignore bends. On straights, within 6 of a link and more than 15 from every intersection, the offset dotted with the car's right should exceed 0.5. The existing off-road, speed and height checks stay as they are.